The career stat helpers GetEventStatInfos and GetMapStatInfos build a list into a local variable named result and then immediately return it. That variable adds noise for no gain. Tidy both methods so they return the list directly, with the stats they report left unchanged.

Both methods build a List<CareerStatInfo> through a collection initializer and assign it to a local called result. The very next statement returns that local. Nothing reads or changes the list in between, so the variable does nothing. An analyzer would probably flag it as a simplifiable assignment. Returning the initializer expression directly is the smallest edit. Each entry keeps the same order and the same CareerStatCount sources, such as TotalCopperTrophyObtainedTimes and TotalUnlockTimesAtLevel(mapId), so what callers get back is unchanged.

I am leaving the entry lists alone. I could switch to an expression-bodied member, but that would move the braces and indentation and make the edit noisier. There are no edge cases to worry about, because a fresh list is still built on every call and nothing else in the class depends on the local. A test only needs to check that both methods return the same count and order of stat entries with the same values as before.